The terminal-module controller in the CE UI backend still imports its observer, domain-model, validation, domain-service, adapter, enum, date-time, change-listener, globalization and project-adapter namespaces under the old Siemens.Sizer prefix. Those namespaces are being moved to shorter roots such as Shared.CE, Shared.Common, Shared.Project and Desktop.Common. Once they move, this file stops compiling. The controller needs to pick up the same types under the new names without any change in behaviour, so the CE backend builds again alongside its sibling controllers.

Right now this controller opens with a block of usings, thirteen of which start with Siemens.Sizer. They cover the Desktop common observer, the Shared.CE domain model, terminal modules, validation, database interfaces and domain services, the CE adapter interfaces, the Shared.Common enums, date-time, change-listener, commons and globalization, and the Project adapter interfaces. The file also defines an alias, OccurredNotifications, as an IReadOnlySet of the ChangeListener OccurredNotifications type under that same old prefix. The namespaces are moving to roots without the prefix, so every one of these imports needs the new name. The alias matters most, because its fully qualified type would otherwise fail to resolve.

I'll change only the prefix and leave the set of imports as it is. Other controllers in the same migration also drop a few imports they no longer need, such as CE.DomainModel.Commons. I can't tell whether anything here is unused without checking each symbol, so I won't prune. Renaming in place keeps the file-scoped namespace Desktop.CE.UI.Backend.ControlUnitControllers.TerminalModules and the controller body exactly as they are. I'm not adding global usings or aliases to paper over the rename. That would hide the migration and break the pattern the sibling files follow.

Things to watch: Desktop.Common.UI.Backend.Controller already has no prefix and stays put. The observer import becomes Desktop.Common.Infrastructure.Commons.Observer, not a Shared root. Other files in the project still reference Siemens.Sizer.ConfigurationEngineInterface, so a blind text replace across the project would be wrong. There's no runtime behaviour to test. The check is that the CE backend builds cleanly, and that anything using the OccurredNotifications alias still binds to the ChangeListener type.